Today the sprite lookup tells me which asset bundle a given sprite kind lives in, but there is no single way to get the loaded sprite itself from that kind. Callers need to map kinds to bundles and sprite tables by hand. I want a one-call lookup from a sprite kind to the actual Unity sprite, with a placeholder when the kind is unknown.

Right now GetAssetBundleData resolves a TORTEVIO.K.Sprite.E kind through a big switch and returns the AssetBundleData for its bundle, or null on a miss. Callers then still have to find the bundle's index, work out which RSprites table belongs to it, and call the generated getter. I'll add a Get method that does exactly that. It finds the index of the returned data in AssetBundleR_AutoGen.AssetBundleDatas, turns that index into the bundle kind via TORTEVIO.K.AssetBundleR.GetByIndex, appends "RSprites", resolves the table with TORTEVIO.K.RSprites.GetByName, and asks AssetBundleR_AutoGen.GetSprite for the sprite under kind.ToString(). This relies on every sprite table being named after its bundle, and on each sprite's asset name matching its enum name. On a null bundle I return NotExistSprite rather than null, to match the other sprite getters. I'll make the class partial so the method can sit beside the generated switch.

Because the class here is itself called Sprite, a bare Sprite reference names this class rather than Unity's sprite. So the return type has to be UnityEngine.Sprite. The related code is being changed to fully qualify UnityEngine.Sprite and SpriteAtlas for the same reason. One edge case still needs a look: whether GetByName and GetSprite handle a bundle that has no matching RSprites table. A test should check that a known kind returns its sprite and that an unknown kind returns NotExistSprite.